The project needs to build with an older Visual Basic compiler or language level that lacks newer syntax: object and collection initializers, the inline If operator, lambdas and LINQ. AddReport in the Game module still uses an object initializer, which blocks that build. The turn report must behave exactly as it does today.

Right now AddReport builds its ReportLine with an object initializer that sets Key, Value, Text, IsHeader, Indent and Color in one expression. If the key is already in the collection, it removes the old entry and then adds the new line under that key. Nothing about that behaviour is wrong. The only problem is the initializer syntax, which the older compiler rejects. The same kind of rewrite is happening across the Stable and TradeRoutes code, where lambdas, Find, Where, Select, ToList, the If operator and collection initializers are being replaced with loops and plain statements. Other files may still use these features and need a check.

I'll declare the line with New ReportLine and set each property inside a With block. That is the closest equivalent, and it keeps the field names next to the values the way the initializer did. Assigning through separate statements on a variable would also work but would repeat the variable name six times. The values and the replace-by-key logic stay the same. A test should add a line, then add a second one with the same key, and confirm that the collection holds only the second line with all six fields set as passed.